ProductListPage does not hold together. Its partial class parts each declare their own constructor and compilation attribute. Its controls live in static fields, so building a second page overwrites what the first one refers to. The title font is looked up in a way that quietly yields null when the key is missing. I want one coherent, code-built page whose controls belong to each instance, and whose font and style lookups fail loudly on a missing key and honour per-platform resource values.

Right now this part of ProductListPage has its own constructor. It creates a ProductListPageModel as the BindingContext and then calls InitializeComponent. It also has an OnAppearing that awaits SetUpPageAsync before base.OnAppearing, and a tap handler: the first tap selects a card, a second tap on the same card resets selectedProduct and navigates to the detail page. The other part of the class declares a second parameterless constructor that only calls InitializeComponent, and both parts carry the XamlCompilation attribute. Two parameterless constructors on one partial class cannot coexist, and the attribute is probably rejected when it appears twice. So I drop the constructor, the attribute and the lifecycle and tap code from this part. The binding-context setup, the appearing reload and the select-then-open tap behaviour still need exactly one home, and I need to check where they end up.

For the title label I stop using FindResource, which checks page resources first and returns null when neither has the key. I use Resource<string> instead, which throws on a missing key. It now also unwraps OnPlatform values, so a per-platform font family resolves to this platform's value instead of failing the cast. I still need to find the remaining FindResource callers and any code that reads the formerly static listView, navigationDrawer or backButton through the type. Tests should pin three things: Resource throws for a missing key, Resource returns the platform value for an OnPlatform entry, and two page instances keep separate listView references.